The approval state of an imported source fact is loosely typed: nothing constrains it to the three states that SourceFactCounts tallies (pending, accepted, rejected). Consumers need a fixed, strongly typed set of states that serializes to the lowercase names clients already use.

The record describing an imported fact says that WorkflowState carries the approval status, and SourceFactCounts counts facts by status. Nearby, though, nothing defines which values are legal. That leaves room for typos and for states the counts never account for. I'll introduce an enum with Pending, Accepted and Rejected. I'll attach JsonStringEnumConverter with JsonStringEnumMemberName so the wire format stays the lowercase strings "pending", "accepted" and "rejected". I won't use numeric serialization, and I won't rely on the converter's default naming. Either one would change the JSON contract, because the default would emit "Pending".

Next I'll switch WorkflowState to this type and check every place that builds or compares it. Those are probably the importer and the counting code, and each probably still uses strings. Unknown strings in incoming JSON will now fail deserialization instead of passing through, so I need to decide whether that is acceptable. Tests should round-trip each member through System.Text.Json to its lowercase name and confirm that an unrecognized value is rejected.